When a building has no solar system, the solar system form hides its input fields, but saving still fails. The validation complains about empty fields that the user cannot even see, and a blank number-of-dwellings or collector-area field cannot be stored. A building without a solar system should save cleanly. Hidden fields should not block saving, and blank values should be kept as zero, as they are when a new system starts.

Right now the validation loop walks pnlVsebina.Controls and checks every direct child of type cTextBox for Visible, CheckInput and an empty MyText. The text boxes actually live inside pnlInput, and that whole panel is hidden when the building has no solar system. So the loop is checking the wrong container. I'll point it at pnlInput.Controls so it reaches the boxes that really hold the input, and I'll note in a comment why that panel matters. I still need to confirm how the hidden state carries over: if pnlInput is hidden, does txt.Visible on its children come back false? In WinForms it should, so hidden boxes would be skipped and no "Napaka" message would appear for them.

The other half of the problem is in the change handler. It writes txtStStanovanj.MyText and txtPovrsinaSSE.MyText straight into cSistem.Item. A blank string there probably can't be stored in a numeric column. I'll write 0 when the text is empty, the same value a new system starts with. IIf is fine here because both branches are cheap and have no side effects. A test should cover three cases: saving with pnlInput hidden raises no error and stores 0 for both fields; saving with the panel visible and a field empty still shows the error; and valid values still work with the area cap.